Two test comments describe old failures ("compared case-sensitively", "used to throw") instead of the behavior the tests guarantee. They should state, in the present tense, what each test pins down, so readers learn the expected behavior without needing the bug's history.

The comment above LoadFileOfAnUpperCaseVsdFillsAlternateDfd says the extension was compared case-sensitively and a .VSD was parsed as XML. The one above DfdFlaggedForBytesWithoutThemOpensBlankAndGetsBytes says such a DFD used to throw while writing null bytes. Both are bug narratives. Once the fix is in, they no longer describe the code, and a reader has to work backwards to find the contract. I am rewording them to state the behavior. A .vsd extension matches in any case, so a .VSD is read as bytes. A DFD flagged for bytes but holding only XML opens blank, and leaving it stores its bytes.

This is a comment-only edit. The test bodies, names and assertions stay as they are, and no production code changes. The one thing to check is that each new sentence claims no more than the test bodies assert. I still need to look at the assertions to confirm that "read as bytes" and "stores its bytes on leave" match what is checked. The test names already point that way.